In stage battles nothing can hurt anything. Pressing the normal attack key does nothing. A monster's AI never lands a blow, because its skill choice and its normal-attack preparation come up empty. Entities also have no state for striking.

I want skills to deal damage. An attack should hit every enemy inside the skill's level-1 x and z range. Each hit should take the attacker's attack total minus the target's defence total, with a floor of 1. The strike should last a short moment, and no second strike should start during it. Without this, stages can't be fought at all.

The entity states list walk, run, jump, run-to-target, show and the run mini-game, but nothing for striking. The input side is empty too. OnKeyDown has no body, and RequestUseSkill just returns true. On the AI side, ChooseSkill always returns SKL_INVALID and PrepareNormalAttack returns false. The action code reads the event's SkillsID and then never starts anything. So neither the hero nor a monster can ever deal damage.

I'll add an EST_Attack state and an EntityState_Attack class, and register the class in the state factory. The state is the single place where a skill takes effect. The key path and the AI path both enter it through stateMain.GotoSubState with the skill id as parameter 0. The alternative is to apply damage separately in the input handler and in the AI action. That would mean two copies of the range and damage rules, and nothing would stop the strikes overlapping. Because the AI's m_bSuccess comes from the state transition, the hit counter only increases when a strike actually starts.

When the state begins, it stops the entity's velocity, plays "Attack", and looks up the skill at level 1 through skillTplata.GetSkillData. The candidate targets are the character list plus the current hero. I skip any null entry, the attacker itself, and anyone the manager's IsEnemy doesn't call an enemy. A target is in range when its absolute x and z distances from the attacker both fall within the min/max bounds. For z I use the template's Y fields, inclusive. Damage is Attr_NormalAttack+2000 minus Attr_NormalDefence+2000, clamped to at least 1, and applied with DoAttackHurt.

Some cases need care. The parameter may be missing or not an int, as with the run mini-game's key. Then I fall back to the entity's first skill. If the manager is missing or the skill lookup fails, the state still plays the animation but hits no one. After ATTACK_TIME (0.5 s) it goes back to idle and sends MSG_SKILLEND down so the AI knows the skill ended. RequestUseSkill only accepts Key_Normal or Attack, only from Idle, Walk or Run, and only when a first skill exists. That is what blocks a second strike while one is playing. Any other key goes to the current child state.

For the AI, ChooseSkill walks the director's list for the requested kind, or else the entity's own skills. It returns the first skill that is usable and, when an immediate attack is wanted, able to shoot. The BehaviorActionType aliases have to collapse onto the three real kinds for this lookup to work. The stage test should cover three things. First, a monster in range hits the hero for the floor value of 1. Second, the hero's key hits the near monster for 90 and leaves the far one alone. Third, a second press during the strike does nothing, and a press after the strike has finished hits again.